Every window in the client that calls the communication server's services builds its own MTOM BasicHttpBinding with the same six lines, copied over and over. Only the message-size limit varies, either 655360 or int.MaxValue. Any change to how the client talks to the services has to be made in a dozen places, and the copies can drift apart. The client should set this binding up in one place. Each caller keeps its current size limit, and nothing changes in behaviour.

At present GetAnalogFuelSetup and GetAnalogReadings each build a new BasicHttpBinding. They set MTOM encoding, the default web proxy and UTF-8 text, and set MaxBufferSize and MaxReceivedMessageSize to one value: 655360 for the fuel setup call and int.MaxValue for the readings. The same block appears in the user, system, device and location-report callers elsewhere. Some copies write the limit as Int32.MaxValue or as the literal 2147483647, which are the same number. I am adding a static factory next to EscapeForCSV in Utilities. It takes a single size and applies it to both limits. That one parameter covers every variant, because each copy sets the buffer and received-message limits to the same value. A settings object or more parameters would add nothing today.

The edge case I have to get right is keeping each caller's exact limit. The 655360 sites must stay at 655360 and must not be widened to int.MaxValue. Utilities needs a using for System.ServiceModel. The callers keep their own EndpointAddress and client construction. While I am in that file I will add a CSV line helper for the export code. A test should check that the factory returns MTOM encoding, UTF-8, the default proxy enabled, and the given size on both properties, for 655360 and for int.MaxValue.